The EPUB3 reader code in the Cydevex.JukeDoX.Documents.EPUB3 namespace has a few small spots that are harder to read than they should be. There is a boolean check wrapped in a negated ternary that returns literal true/false. There are throwaway locals that are assigned and then returned straight away. There are one-letter names for a grouping and its loop variable. I'd like these tidied into plain, direct code so the paragraph-building and node-slicing logic is easier to follow. Behaviour must not change.

`IsTargetElement` currently answers "is this an HTML element with a non-blank Id" through a ternary that negates the condition and then returns false or true. That is the same as a direct conjunction: `item is IHtmlElement` and the Id not being null or whitespace. I'll write it that way. The `&&` short-circuits, so the cast only runs when the type test passes, which keeps the old guarding intact. `SliceNode` and `GetTextNodeValue` both store a result in a local (`a`, `tx`) only to return it on the next line, so I'll return the expressions directly. In the paragraph-building method, the lookup from `ToLookup(t => SelectNodeParent(t))` is named `a` and its iteration variable `o`. Renaming them to `groups` and `group` makes the existing comment about grouping by nearest container line up with the code.

I'm not going to restructure anything further, such as changing the skip/take predicates or the lookup key, because the aim is readability without any change in behaviour. Everything touched is private, and the renames are local, so no callers or other files need to change. A test should pin down that `IsTargetElement` still rejects non-HTML nodes and elements with an empty or whitespace Id, and accepts an element with a real Id. Existing paragraph-extraction output should stay identical.